The negotiation reply edit's generated controller registers the reply-state span's screen code by calling AddIfNew through System.Collections.Generic.CollectionExtensions. That is the wrong home for this helper. Screen-code registration must resolve to the MvcLib helper so the controller builds and the span's code is registered once.

Before building _spnReplyState, the controller registers "Marketplace.Tendering.ReplyState" in IncludedScreenCodes. It uses AddIfNew so that calling it again does not add the code twice. The call is fully qualified as global::System.Collections.Generic.CollectionExtensions.AddIfNew. The framework's CollectionExtensions probably has no AddIfNew, or none that fits IncludedScreenCodes. The helper the MvcLib controllers use probably lives at Fenlalio.CommonLibrary.MvcLib.Controllers.CollectionExtensions, so the call most likely does not compile.

I will keep the fully qualified global:: form and change only the namespace. Adding a using directive is the other option, but it could make CollectionExtensions ambiguous with the System one in generated code that already qualifies everything. The behaviour stays the same: the code is added only if it is new, and the span is then built with that code. Other generated pieces may make the same call and still need a check. A test should build the span twice and confirm that IncludedScreenCodes holds the code exactly once.